The tag sync tests check the comparison rows but not what a user actually experiences. They do not check that the tag sync form is cleaned up once it closes, or that it opens where the user can see it. For a drawing outside the vault, they only check that the synchronizer constructor throws. They never check that running the standalone program on such a file shows the user one clear message. These are exactly the parts users notice, so the tests should cover them and catch a regression before it ships.

Right now the standalone-drawing test captures the form handed to the `Show` callback only long enough to read its rows. Nothing asserts what happens to that form afterwards. I want to keep a reference to it, assigned inline in the same lambda so the call shape stays the same. After `Show` returns I can assert `IsDisposed`. That pins down that the form is disposed once it closes, rather than left for the finalizer.

In the CAD-window test, the dialog is answered through `Dialogs().Answer<AutoCadTagSyncForm>`, which already gives me the live form. While it is open, I can check that `Screen.PrimaryScreen.Bounds` contains `form.Bounds`. I record this as a flag inside the callback and assert it after the using blocks. An assertion that throws inside the dialog callback could leave the CAD window or dialog hooks in an odd state, so I keep the assertion out of there. Checking against the primary screen assumes the test machine has one. That matches how the rest of these tests run, but a multi-monitor setup could matter if the form is ever placed relative to a CAD window on another screen.

The outside-the-vault case is the main one. The current test asserts an `AssetManagementException` straight from `new StandaloneAutoCadTagSynchronizer(outside, null)` and checks the message prefix. That proves the constructor rejects the file. It says nothing about what a user sees when launching the program with `--standalone` on such a file. I want to drive the real entry point, found through `typeof(CadProgram.CadWindow).Assembly.EntryPoint`, with those arguments inside a `Dialogs` scope. Then I assert that exactly one message was shown and that it contains the "Cannot access the vault document '…' in the vault ''" text. Using `Assert.Single` also catches a duplicate report, for example one from a handler and another from a fallback. `Contains` rather than `StartsWith` leaves room for a caption or extra advice around the core text. If the entry point lets the exception escape instead, the invocation fails with a reflection-wrapped exception, which is a clear failure too.

The unreadable drawing keeps its direct constructor check for the inner "Not AM document." exception. The test name changes to say that outside drawings are reported while unreadable ones still give no dialog. I create the `Dialogs` instance before the using block so I can read `Messages` after disposal. I still need to confirm that `Messages` survives disposal and that the entry point returns normally rather than calling an exit routine.

Together these tests should pin down three things. The form is disposed after it closes. It opens fully on the primary screen. A standalone run on a file outside the vault ends with one user-facing message carrying the vault error text, not an unhandled crash.